When a device's product is still unknown, the page built for it gets cached and kept for as long as the control lives. Returning to that device later shows that stale page even after its product is identified. The correct page should appear once the product is known.

Right now, every view built for a device goes into deviceViewCache, and it stays there for the control's lifetime. That includes the fallback LegacyDeviceView, which is probably what gets built when ActualProductId is still ProductId.NONE. The cache is meant to preserve a device's page and state when the user navigates back. But a page built before the product was identified is only a placeholder. Caching it freezes the device on that placeholder, because the cache lookup presumably wins before the product-specific view is ever chosen.

The fix is to store the view only when ActualProductId is not NONE, and to update the field's doc comment to say so. The alternative would be evicting or replacing the entry when the product becomes known. That needs a hook into product-change notifications, and the simple guard avoids it. The trade-off is that an unidentified device gets a fresh view on every visit, which seems acceptable.

A test should check two things. First, showing a device with NONE leaves no cache entry, and a later visit after identification builds the product-specific view. Second, an identified device still reuses its cached page. The loading cache is left as is.